The LanviFen window still presents itself as serving SOFT33: its title reads "LanviFen - SOFT33", and the handle of the calling application is kept under a SOFT33 name. The program now works with DORMELOR, so the title and the naming should say DORMELOR. The window's size, position, colours and title-bar settings should keep their current values but be actually applied when the window is built, not just recorded as metadata. That way the opened window looks right and the code reads consistently for whoever maintains it.

Today `c__w_lanvifen` declares its appearance through class attributes: a group attribute pointing at the a_lanvifen.pbl library and a field-info collection giving Width 3040, Height 1936, TitleBar, Title "LanviFen - SOFT33", ControlMenu, MinBox, BackColor 67108864 and Center. `pm_open` stores `wparam`, the window handle of the calling application, in `handle_soft33` so a reply can be posted back to it later.

The caller is now DORMELOR, so I rename the field to `handle_dormelor` and update the comment above `pm_open`. The title has to change as well. Editing the string inside the attribute would be the smallest fix. But the window's properties are now assigned in code when the window is constructed, with the title "LanviFen - DORMELOR", in another part of this partial class. Leaving the field-info attribute in place would describe the same values twice, and the two copies would drift apart. A comment on the medico-admin button already warns about exactly that. So I drop both attributes from this part. The application object, which carries its own group attribute for a_lanvifen, holds the grouping at the application level.

The field declaration and every place that posts to the stored handle live elsewhere and need a look, so that nothing still refers to `handle_soft33`. The DBMS lower-casing and the ODBC branch in `pm_open` stay as they are. A test should check that the opened window shows "LanviFen - DORMELOR", is 3040 by 1936 and centred, and that `pm_open` stores `wparam` in `handle_dormelor`.